The console player cannot yet drive the desk PC's apps. Their fields are TextMesh Pro inputs, which "type" does not accept and the screen listing does not show. Shop rows and app buttons carry more than one line of text, and everything after the first line is hidden. Labels that hold a price or amount contain non-breaking spaces, so typing the name with a normal space fails to match. Ratings and bars appear only as pictures, so the player has no view of them. I want these apps to be readable and usable from the player's text lines so they can be tested end to end.

Right now `Type` looks for an active object by name that has an `InputField`, `Dropdown` or `Slider`, and the screen listing knows those same three. The apps' windows use `TMPro.TMP_InputField` for notes and similar fields, so a "type" on one reports "No active input field named …", and the field's contents never appear on screen. I'll add TMP as a fourth accepted component in the lookup and in the listing, which shows it as `name: [text]` like a legacy field. To set the value I'll call `ActivateInputField`, then set `text`, then `DeactivateInputField`. The legacy path sets `text` and invokes `onEndEdit` directly. For TMP, going through deactivation probably fires the end-edit and deselect events in the order the app code expects. I still need to check that deactivation raises `onEndEdit` when the field is driven this way.

Name matching compares the first non-empty child `Text` against the typed name, ignoring case. A label such as a price with its unit has a non-breaking space (U+00A0) between number and unit, and a player line will never contain one. Before comparing, I'll replace U+00A0 with an ordinary space on the label side only. This makes no other change to matching.

The listing hides every `Text` that has any `Selectable` above it, and also any whose direct parent has a `Button`. That worked for simple buttons, but shop rows and app entries are clickable items whose extra texts (price, description, stock) carry the information a test has to read. The new rule depends on which control owns the text. Under a `Button` or `Toggle`, only the label is hidden, meaning the first child `Text` with non-blank content, which is already printed as `[label]`. The other texts under it show. Under an `InputField`, `Dropdown` or `Slider`, texts stay hidden because their value is already printed. Under any other selectable, such as a scrollbar, texts now show. The old check also read `go.transform.parent` directly, which would fail for a root-level text with no parent. The new rule no longer touches the parent.

For pictures, I'll list an `Image` when its sprite has a name or when its `fillAmount` is below 1. The output is the object's name, then the sprite name, then the fill as a whole percentage formatted with the invariant culture, so a half-filled star reads the same on every machine. Images with no sprite that are fully filled stay out, which keeps plain backgrounds from cluttering the screen. Named sprites on buttons still appear, but probably on their own line, and I can accept that.

The tests need `InPlayer`, `Run` and `Screen` to be internal so a separate app-test class can use them, and the player's scene builder has to supply the app windows. Those tests should check that a TMP field takes typed text and shows it in brackets, that a row's price text is listed under a clickable row while its label is not listed twice, that a name containing a non-breaking space can be clicked with a plain space, and that the shop's error message is shown.